When a download finishes, the tester computes the overall speed but never shows it. The result display is simply hidden, so the user only sees "Download complete!" with no figure. Also, on a second run the live speed readout can briefly show the previous run's value until a full second has passed. The final average speed should be shown, and each run should start from zero.

In webClient_DownloadStringCompleted I already compute speedg as the kilobyte size divided by whole elapsed seconds, with 0 when the seconds truncate to 0. Nothing uses that value, though: the handler collapses `result` and the comment even says the speed is "not shown". The fix is to write "Download speed: " plus speedg plus " KB/sec" into result.Text. I am not keeping the collapse, because the whole point is to display this number. Whether `result` is actually visible at that moment, rather than left collapsed from an earlier state, probably still needs a look.

The progress handler only assigns `speed` when seconds is nonzero. So during the first second it keeps whatever value was there last, and on a repeat run that is the previous run's figure. Resetting `speed = 0` in testspeed, alongside the progress bar and percent text, fixes this better than changing the guard, and division by zero stays avoided. I also need to update the comment to match. A test should check two things: a second run shows 0 during its first second, and a download that takes under one second reports 0 KB/sec at completion.